Several local variables across the game scripts have names that don't say what they hold. Examples are `crikis` in the thermos trigger, `algo`, `como`, `ua`, and the misspelled `rocaGagante`. They should be renamed so the code is easier to read and maintain, with no change in behaviour.

In termoTrigger, Start looks up the "criki" GameObject with GameObject.Find and stores it in a field called `crikis`. Update then compares that object's x position with the trigger's own. The plural name suggests a collection, but the field holds one GameObject, the player character. I'm renaming it to `crikiObj`, which makes clear it is the criki object and still keeps it distinct from the `criki` class name.

The field is private by default, so it is probably not referenced from other scripts, though a quick search should confirm that. Its only uses in this file are the assignment in Start and the read in Update. This is a pure rename with no change in behaviour, so nothing new needs a test. Checking that the project still compiles and that the trigger fires the same way is enough. The same clean-up covers other scripts, such as criki, plataformaScheduler and sceneScheduler, and is done alongside.